Several lobby behaviours only work when tests call internals directly, and some do not work at all. A failed asset download frees its slot but never starts the queued requests, so a batch of failures can stall everything behind it. The payments loading view never shows or hides around a purchase. The shop has no way to open or close it from the lobby. The device back key does nothing. The lobby tests should drive all of this the way a player would, through taps and key presses, so they catch these gaps.

Today the lobby tests get around the UI in several places. The shop test moves the GOX and chips tab buttons into place itself before checking that the header follows the tapped tab. The screen-slide test calls EnterViewport and ExitViewport on the shop. The language test injects a Romanian LanguageSourceData through reflection and sets dropdown.value. The popup test checks that PaymentsLoadingView's RectTransform is its own transform. None of these shows that a player can actually reach the behaviour. I want each test to go through the scene as built. The scene builder will place each tab button at its own height on the left, so the manual positioning goes away. The shop will get an open button on the lobby and a close button inside its container, so the slide test taps ShopButton and ShopCloseButton.

The payments loading view has an empty Start, so it stays visible and never reacts to a purchase. It should hide itself at start and follow PAYMENTS_LOADING_TOGGLE after that. In the purchase test I assert that PaymentsLoading is inactive before the tap. Then I add a listener on the same event that records activeSelf each time it fires, and after the cancelled purchase I expect exactly true then false. This relies on the view's listener running before the test's listener. That probably holds, because the view registers in Start and EventManager probably dispatches in registration order, but I should confirm the dispatch order. The RectTransform assertion in the popup test adds little once the view's behaviour is tested, so I drop it and rename that test to PopupOffer_DevTools.

In AssetLoader, a successful download removes its entry and then promotes the last pending request into the active set if there is room. CallFailedAssetRequest only removes its entry, and its comment says it does not start a pending request. So if every active slot fails, whatever is waiting in _pendingExternalAssetRequests stays there. I will move the promotion into one helper and call it from both the success path and the failure path. That keeps the rule in one place: move the pending entry into the active set before CallURLRequest, so the cap counts it, and reuse the logNo. On failure the removal sits inside the branch that checks for an OnFail callback, so the new test passes a fail callback for each missing key.

The new AssetLoader test requests MAX_ACTIVE_WWW_REQUESTS missing files to fill every slot, then queues one real key. It waits until every failure callback has run and the pending key has finished. It then asserts that the pending key was fetched exactly once, which also guards against it being promoted twice.

For the language dropdown I log in through FacebookButton, confirm the options are English and Romanian, and check that DailyBonusTitle reads "Next bonus in". Then I tap the dropdown and its "Item 1: Romanian" entry. I expect the current language and that title to switch to the Romanian text, and after one frame the "Dropdown List" object should be gone. The test no longer injects a Romanian source, so the project itself probably has to ship one with that term translated. That needs checking. The finally block still resets the language to English.

The back key is handled outside this file. MainMenuGUI will read Escape in Update and pass it to the lock screen if it is visible, otherwise to whichever of the login and lobby screens is showing. The login tests will press the key instead of calling HandleBack, and the interactive program gets a back command for the same purpose.